The reflection code that looks up ZalneNexTweaks' balance settings is hard to read. Every reflection type and binding flag is spelled out with its full System.Reflection namespace, which turns single calls into very long lines. The neighbouring ambience files have the same problem with redundant global:: and DorroZo. prefixes. I want these spelled out the short way so the code reads cleanly and stays consistent across the namespace. Nothing the mod does should change: the lookup should find the same type, properties and fields, and should report the same status as before.

Today Lookup searches the loaded assemblies for ZalneNexBalance.Balance. If it finds nothing, it sets TweaksHow to "ZalneNexTweaks not loaded". Otherwise it reads the static Current property and the ImmersionExcludePlayers and SeasonsLookOnlyPlayers id sets, the latter two through IdSet, which accepts only a HashSet<long> instance field. It also reads the ImmersionEnabled field and drops it if it is not a bool. All of this is written against System.Reflection.PropertyInfo, FieldInfo, Assembly and BindingFlags, each fully qualified. The logic is fine. The noise is the problem, so the whole change is a spelling change with no change in behaviour.

I'll use the short names PropertyInfo, FieldInfo, Assembly and BindingFlags in the static field declarations, the assembly loop, the GetProperty and GetField calls, and IdSet. For that to compile, the file needs a System.Reflection using directive at the top. I still need to confirm whether one is already there and add it if not. I prefer the using directive over an alias, because these are the standard names and an alias would only add another thing to learn. The real risk is ambiguity. If anything else in DorroZo, or any other imported namespace, declares a type called Assembly, FieldInfo or PropertyInfo, the short name either fails to build or silently binds to the wrong type. I need to check that before relying on it. The same concern applies to the sibling edits. Dropping global:: from Player in the OnDestroy prefix is only correct if nothing named Player exists inside DorroZo. Calling Exclusion.Bind and Exclusion.LocalAllowed without the DorroZo. prefix resolves to the same class only because the callers already sit in that namespace. I'll leave the fully qualified HashSet<long> in IdSet as it is, since it isn't part of this cleanup.

No runtime test can tell these forms apart. What needs pinning down is a clean build with no ambiguity errors, and a load both with and without ZalneNexTweaks. Without it, the same "not loaded" status should appear. With it, the id sets and the enabled flag should be picked up as before.